On a machine with no printer installed, the "print grid" button on the account reconciliation form cannot produce the page: the print call finds no usable printer. The grid should still be printable there, ending up as a page file in the same print folder the reports already use, with the system temp folder as the fallback. That way the button works everywhere and a test can check its output.

Today TBTImprimirGraella_Click builds a PrintDocument and shows the print dialog. On OK it hooks imprimirPagina to PrintPage and calls document.Print() unconditionally. When no printer is installed, PrinterSettings is not valid and Print cannot go anywhere. Another approach would be to send the output through the report path or swap in a print-to-file controller, but that would mean more plumbing. The simplest fix is to check document.PrinterSettings.IsValid and keep Print() for the valid case. Otherwise I draw the page myself. I create an A4 bitmap at 100 points per inch, 827 by 1169, and clear it to white. Then I call imprimirPagina directly with a hand-built PrintPageEventArgs: margin bounds inset by 100 on each side, page bounds covering the full image, and no page settings.

imprimirPagina probably has to tolerate the missing page settings, and that still needs a look. The folder comes from the appSettings key CarpetaImpressio, falls back to IO.Path.GetTempPath(), and is created if it is missing. The file name gets a millisecond timestamp so that quick repeated clicks don't overwrite each other. The doc comment should explain the fallback. A test should open the form, reconcile, click the button, and assert that exactly one more ConciliacioCompte_*.png file appears in that folder. The dialog-dismissing helper in the tests also needs to press OK on the print dialog.